The part-colouring test only covers the default path, where no sub-element has been changed. It should also cover a user who opens the front-side-count tool and moves to the next sub-element before colouring, and check which colour each part ends up with.

Today the test starts a player run and points at the object. It presses f and e, then picks red. It picks green after shift f, blue after left arrow, and yellow after two right arrows. It expects Front green, Back yellow and Rahmen blue. That only checks how navigation behaves from the default selection. The front-side-count menu, with its UI_NextSubElement button, can change the starting point, and the test never touches it. So a bug where that button does not move the selection, or moves it wrongly, would go unnoticed.

I'll reuse the same test and make the setup richer rather than add a second test. First it clicks UI/UI_Tools/UI_FrontSideCount. After key f it clicks UI_FrontSideCountMenu/UI_NextSubElement. Then the same key and pick sequence runs. With the starting point moved, the same keys should land on different parts. Shift f should now colour Back green, left arrow Front blue, and the two right arrows Rahmen yellow. The test should pin down exactly that shifted mapping. I should still check the wiring behind the menu to confirm that this shift is intended and not a side effect.